Two button instances in ScreenMaker can fetch or reference-count the shared routine-name variable at the same moment, because each one locks only its own resource manager. The count can go wrong and the handle can be fetched twice. Separately, when a routine call fails with the fine-point HResult, the button stays marked as running and keeps its value-changed listener, even though nothing started. Both should behave correctly.

Right now the lazy fetch of `_routineNameVarCache` and the matching teardown that decrements `_refCount` both run under `lock (_tpsRM)`. The comment says outright that this locks the instance resource manager so two buttons do not serialize. The cache and the count are static, though, so per-instance locking does not protect them. Two buttons can both see the cache as null, or race on `_refCount`. I'll add a private static readonly `_cacheLock` and use it at both sites. Locking `_tpsRM` was never meant to be shared, and locking a type or some other public object would invite outside contention. Both sites have to switch together, or fetch and release still race. Other places that touch `_refCount` or the cache may need the same lock, and I still need to check for them.

In the catch for `GeneralException` with HResult 299014, the current code shows a localized message and leaves `_running` set and the handler subscribed. That means a later value change would fire on a call that never began, and the teardown would treat the button as running. I'll unsubscribe `RoutineNameVar_ValueChanged` and clear `_running` before showing `SM_CANNOT_EXEC_FINE_POINT`. Other HResults still rethrow. A test should check that after that HResult the button is not running and the handler no longer fires. A concurrency test should check that many buttons fetch the shared variable once and that the count returns to zero after dispose.